When table-level data job settings are merged with the defaults, custom column transforms set in the defaults are dropped whenever a table does not define its own. Tables without their own transforms should inherit the default ones, as the other per-table settings already do.

The merge builds each table's effective configuration from `defaults` and `table`. Most properties, such as `ColumnNamesToPartitionBy`, `ColumnTypeMappings`, `PrimaryKeyColumns` and `PartitionByDate`, use a null-coalescing fallback to the default value. `Extraction` goes through `MergeExtraction`. `CustomColumnTransforms` is the exception: it is copied straight from `table`. So any transforms declared only in the defaults never reach the resulting configuration. That looks like an oversight rather than a deliberate rule.

The fix is to apply the same `table.CustomColumnTransforms ?? defaults.CustomColumnTransforms` pattern as the neighbouring properties. I considered merging the two transform collections entry by entry. That would break the existing "table overrides defaults wholesale" semantics and is a larger design decision. One edge case follows from the `??` fallback: a table that sets an empty collection keeps it and gets no defaults. Only null falls back. Tests should cover three cases: null on the table inherits the defaults, a non-null table value wins, and an explicit empty collection stays empty.